The add-in's integration tests cover tag creation in Options, but not the rule and category flows users depend on.

Four scenarios are untested:
- a rule made in the auto-assigned tags window opened from the ribbon is kept after OK;
- "run now" on a rule in Options tags the matching mail of the current folder and reports how many;
- on the Tools page, adding brackets finds nothing to convert when Windows Search is absent, and importing Outlook categories makes them tags;
- once the installer asks for it, the next sync imports the categories and marks the import done.

Each test must leave the mailbox and configuration as it found them.

The tag configuration tests open Options, drive the controls, answer dialogs through `host.Answer`, and clean up by calling `UserConfiguration.Tags.Remove` directly. The traveling-tags test adds a rule through `MasterConfiguration.UserConfiguration.TagAutoAssignments` and keeps the instance so it can remove that exact object later. Neither pattern fits what I need now. A rule made through the UI is never held by the test, so I can't remove it by reference. Removing tags probably takes the matching Outlook categories away too, and later tests expect categories like Finance, Planning and Projects to still be there.

So I start with shared cleanup helpers in the tag config tests. `RemoveTags` snapshots the session's categories before removing the tags. It then re-adds, with their colours, any that disappeared. `RemoveRules` removes rules from `Configuration.TagAutoAssignments.Datasource` by the value they match, which works whether the rule came from the UI or from code. I move the traveling-tags test onto this helper, and it now adds its rule through `host.Addin.Configuration` as well. That keeps one cleanup path.

For B5, the test presses the ribbon button and waits for a visible `TagAutoAssignmentConfigForm`, then edits the focused row. `EditCell` finds the column by header text, makes that cell current, begins the edit and waits for the grid view's `ActiveEditor`. After typing the value and pressing Return, I type into the `TagTextBoxSelector` and need its lost-focus handling to commit the tags. That requires raising `OnLostFocus`, so `AddinHost.Raise` has to become public. The same helper lets B6 raise `OnCellClick` on the run-now column.

The assertions pin the defaults a new rule gets: field `From`, comparison `Is`, and exactly the `Client` tag. Confirmations are answered "Yes". In the finally block I close any auto-assign window still open and remove both the rule and the `Client` tag, since typing an unknown tag probably creates it.

For B6, the test delivers two mails from frank@example.com into Inbox/Projects, selects that folder and adds an Archive rule. The answer callback presses "Ok" on `TagAutoAssignmentRunNowForm`. For any other dialog it tries "Yes" first. If there is no Yes button and "OK" succeeds, that dialog is the report, and its `labelMessage` text is captured. The test checks the text contains "2 items were tagged." and that both mails' Categories equal "Archive". Cleanup closes Options, removes the rule and deletes the mails.

B7 depends on Windows Search being missing in the test environment. Clicking `simpleButtonAddBrackets` disables it while the conversion runs; I wait for it to be enabled again. I then check the mail's "Finance" category is untouched, which shows nothing was found rather than something half-converted. Importing categories should set `labelControlImportStatus` to "Outlook categories imported.", and after OK the three categories must be tags.

B4 works through marker files in `UserDataLocation`. The test writes `CategoriesImportRequest` and triggers a sync with `SyncOnActivation`, which sets `SyncRequired` and deactivates then reactivates the explorer, as a user returning to Outlook does. It waits for the tags, then checks the request file is gone and `CategoriesImported` exists. The finally block deletes both files regardless of outcome, so a failure can't make later runs import again or skip the import.